The generated C# bindings raise compiler warnings about unused locals. In the async callback paths, the task handle from uniffiOutputTask() is stored in a variable that is never read. This noise hides real warnings, so these spots should build cleanly without changing behavior.

In each async callback lambda, the code starts uniffiOutputTask() and assigns the result to a local named task, which nothing reads afterward. The comment already says why the call is not awaited: the callback must return to native code at once, and the result comes back later through uniffiFutureCallback. The pattern is intentional fire-and-forget. The local only exists to keep the compiler quiet about a discarded task, and it triggers an unused-variable warning instead.

I'll assign to a discard (`_ =`). This keeps the "not awaited" intent explicit without leaving a dead local. I won't await it, because that would change when control goes back to native code, and adding ContinueWith would not remove the discarded task. The same cleanup probably belongs in the signer's callback interface, in ConcurrentHandleMap.Remove, and in the redundant temporaries around the future-complete lambdas, so the whole binding stays warning-free. Runtime behavior should not change. A build with the warnings enabled, and the existing async callback tests, should confirm that.